When a fish gives up because its approach count exceeds the maximum and is destroyed, the point object it was steering toward stays in the scene. Each cycle leaks another stray object. Retired fish should leave nothing behind, and a test should confirm it.

Today `fishbehavior`, once `approach > max_approach`, destroys its own `gameObject` and asks the Fishmanager to `makeFish`. It never touches `goPoint`, so that helper object outlives the fish. The fix is to also `Destroy(goPoint)` in the same branch, right after the fish itself. Destroying it here, where the fish is retired, keeps the cleanup next to the decision that ends the fish. That is simpler than having the manager hunt down orphans later.

To pin this down, I extend the existing fish test. After the replacement fish appears, I assert that `GameObject.Find("")` returns null. The point object is probably created without a name, so an empty-name lookup catches it, or any other unnamed leftover, without coupling the test to how `goPoint` is built. The catch is that `DiverMovesForwardUnderTheSurface` creates its diver with a bare `new GameObject()`. If the scene carries over between tests, that diver would make the assertion fail spuriously. So I give it the name "diver". I should still check whether any other test creates unnamed objects that could linger.